When a scroll list is flicked so that its momentum carries the content past the edge of its clip region, the content stays stranded out of bounds instead of springing back. Momentum that runs past the edge should end with the content resting at the edge again, the same way it does after a plain drag-and-release.

Today M3UIScrollView brings the content back inside the clip only on release, when restrictWithinPanel is set. Once the finger lifts, the momentum branch calls MoveRelative(mMomentum) each frame and decays mMomentum by Mathf.Pow(0.5f, Time.unscaledDeltaTime * 10f). Nothing in that branch checks the bounds, so whatever displacement momentum adds after release is never corrected. My fix is to call RestrictWithinBounds(false) right after each momentum step, under the same condition as the release spring: restrictWithinPanel is true and mEndless is null. An endless list has no fixed bounds, so it stays excluded. The restrictWithinPanel doc comment needs to say it now covers momentum as well.

For the test, I'll set momentumAmount to 35, which is the default, so the value is explicit. Then I'll script a touch that moves down and comes back up fast to the edge, and let go there. I'll assert the content is at the edge (y −80) a few frames after release and still there after 120 more frames, so it ends at rest and does not drift.